The command that opens the "Handledning Revision" PDF no longer builds, because the internal version object of `App.auditApp` no longer exposes `MajorVersion`/`MinorVersion`. The command should build again and keep opening the guide PDF for the running version.

The command reads `App.auditApp.Version.Internal.MinorVersion` and `MajorVersion` as strings. It joins them with no separator, major then minor, into a folder segment under the base address. It then appends the product name plus ".pdf" and hands the URL to `StartUrlCommand`. The internal version type now exposes these values as `Major` and `Minor`, so the old member names no longer resolve. The fix is to switch to the new names and leave the URL assembly alone.

The variable names are confusing. `mvm` holds the minor version and `mnv` holds the major. The URL correctly uses `mnv + mvm`, so it is tempting to swap them "for consistency". That would be wrong, because the general-terms command uses the same two names with the opposite meaning, and its ordering is also major then minor. I only rename the members.

A test should check the URL for a known version, e.g. major 1, minor 0 gives the "/10/" segment. It should also show that a two-digit minor still just concatenates. Other callers of `MajorVersion`/`MinorVersion` probably need the same rename.